The lot/serial query for SAP B1 item lots gives wrong results. Legitimate rows that happen to be identical get merged away when the serial and batch results are combined. The batch part also selects user-defined fields that may not match the columns actually present on the batch table. Lot data should come back complete and correct.

Right now the serial query and the batch query are joined with a plain UNION, and the comment says this removes duplicate rows. That means any two rows with identical values across all selected columns collapse into one, even when they are genuine separate lot records. The two parts come from distinct sources, serial and batch. For that reason I don't expect de-duplication to be wanted here, so UNION ALL is the right combinator. It also avoids the sort/distinct cost. The column count and order must still match between the parts, and I'll keep the comment saying so while correcting its first sentence.

In the batch field list, the loop adds a column for each name in itemLotUserDefinedFields and qualifies it with SAP_TABLE_ITEM_BATCH. That list probably doesn't correspond to the batch table's own UDF columns. Asking QueryUDFColumnName(SAP_TABLE_ITEM_BATCH) instead ties the selected columns to that table. I still need to check that the serial part's UDF columns stay aligned with the batch part's so the union keeps matching column counts. A test should cover two identical rows surviving the combine, and batch UDF columns matching the table.